The device add/edit page names its local HTTP clients `clientt` and `clientt2`. The doubled letter and the numeric suffix look like typos and suggest two kinds of client where there is just one throwaway `HttpClient` per handler. This makes the page harder to read and search. It is also inconsistent with the rest of the Pages code, which is being tidied to use plain, descriptive names. I want these locals to have an ordinary name, with no change to what the page requests, in what order, or how it reacts to responses.

Today each handler on this page creates its own `HttpClient` and stores it in a local. The add-device branch, the submit-edit handler and the delete handler each call theirs `clientt`. The block that loads a device for editing calls its client `clientt2`. Every use is a plain `GetStringAsync` or `GetAsync` against the devices endpoint, with query strings built by concatenation. None of these clients is shared, stored or disposed differently from the others. The odd spellings carry no meaning, and `clientt2` in particular hints at a distinction that does not exist.

The fix is to call every one of these locals `client` and update each call site that uses them. This covers:
- the site-list lookup and the `RCAddNewDevice` call in the add path;
- the `RCGetDeviceInfoToEdit`, `RCGetSerialNumberList` and `RCGetAlertStatus` fetches in the edit-load path;
- the `RCSaveEditDevice` and both `RCSaveAlertStatusFromEdit` calls in the submit handler;
- the `RCDeleteDevice` call.

The URLs, the escaping with `Uri.EscapeDataString`, the order of the awaits and the alerts shown all stay exactly as they are.

I considered going further: hoisting a single `HttpClient` into a field, or extracting a helper that builds these device URLs. The code invites both, since the same base address appears repeatedly. But either would change object lifetimes and the shape of the methods. That belongs in a separate, reviewable step. This pass matches the sibling pages, where names such as `userID`, `TankWildCardd`, `spinsaccess`, `poItems` and `Pickerrr_SelectedIndexChanged` are being given clearer names without changing behaviour.

The main risk is a name collision. In C#, a local named `client` is an error if the same method already declares `client` in an enclosing or overlapping scope. It would also quietly shadow a class field named `client` if this page has one; some other pages in the project do use a `client` field. I still need to check whether this class declares such a field. If it does, the locals would shadow it, which compiles but is worth a second look. The add path and the edit-load path should each be confirmed to sit in their own method or in sibling blocks, so that two `client` declarations never share a scope. The edit-load block also gets `clientIDContent` from somewhere before the serial-number fetch. I should confirm that it does not already go through a variable named `client` in that same scope.

Nothing outside this file references these locals, so no other file needs touching for this page. The companion renames in the other Pages files are independent. Those files rename handlers such as `Pickerrr_SelectedIndexChanged` to `PickerSite_SelectedIndexChanged`, and an event handler renamed in code-behind must be renamed in its XAML too. That does not apply here, since only method-local variables change on this page.

There is little behaviour to pin down with a test, and the real check is that the project still builds. If anything is asserted, it should be that each action still hits the same endpoint with the same query. That means the add flow checks the site list before calling `RCAddNewDevice`. The edit load still fetches device info, the serial-number list and alert status. Submit still sends the save followed by the matching AC-detection call for picker index 0 or 1. Delete still issues `RCDeleteDevice` for the current `DeviceID`.